The print configuration report code that builds the persistence-time table casts each first-column cell of a row to `Cell` explicitly, even though the row's cell indexer probably already returns that type. The same pattern appears in the threshold table code and probably elsewhere. The casts add noise, draw redundant-cast warnings from the IDE or analyzers, and make these long, repetitive table builders harder to read. We want the casts gone wherever they are redundant, with no change to the printed output: same labels, same bold formatting, same row order.

Each block in this method follows the same shape. It calls `table.AddRow()`, takes the first cell with `(Cell)row.Cells[0]`, sets `Format.Font.Bold` to true, and adds a paragraph with a label such as "Earth Load Occurrence P-Time (Sec)" or "Low  Voltage Restoration P-Time (Sec)". There are eleven of these, `cell1` through `cell11`, covering earth load, current reversal, power fail, magnetic influence, high voltage and low voltage occurrence and restoration rows. The explicit `(Cell)` cast is the only thing I want to change in them.

The cast would only be needed if the indexer returned a base or object type. Since the locals are declared as `Cell` and the members used afterwards (`Format`, `AddParagraph`) are `Cell` members, the indexer on `Cells` very probably returns `Cell` already. That would make the cast a no-op at compile time and at runtime, and it is the source of the redundant-cast warnings. I still need to confirm the indexer's return type in the library before I remove anything. If it returns something wider, dropping the cast would be a compile error and not a silent behaviour change, so the compiler is a safe check here.

I could switch the locals to `var`, or fold the repeated row-building into a helper that takes a label. Both are tempting given how repetitive the method is. But either one widens the change into a refactor of report layout code that has other per-row logic after the label cell. Removing only the cast keeps each block readable on its own, keeps the explicit `Cell` type visible, and leaves the row structure exactly as it is.

There are few edge cases, because nothing about evaluation changes. `row.Cells[0]` is still evaluated once per row, against a freshly added row, and any out-of-range behaviour is whatever the indexer already does. The label strings stay byte-for-byte the same, including the double space in "Low  Voltage". That spacing looks accidental, but fixing it would change printed output, which is outside this cleanup. The variable names stay as they are too, even though they are only sequential numbers.

The same cast pattern exists in the threshold table builder, with labels like "Earth Load Threshold (% of Ibasic)" and "High Voltage Occurrence Threshold (% of Vnom)". It should get the identical treatment so the two files stay consistent. Other print configuration classes probably use the same idiom as well. I'll search for `(Cell)row.Cells` across the project and apply the same edit wherever the cast is provably redundant. I'll leave any cast that is actually narrowing from a wider type.

Since the result should be unchanged, the useful test is a regression check on the generated document rather than a new behavioural test. Generating the persistence-time and threshold tables before and after should give the same rows, in the same order, with the first cell of each row bold and carrying the same label text. At minimum, the build should come out clean with the redundant-cast warnings for these lines gone and no new errors. That clean build is what actually confirms the indexer's return type.